When a device's locale uses a comma as the decimal mark, the ad config's display delay is misread. A value like "0.5" is either rejected or read as the wrong number. Interstitials should wait the configured delay on every device, whatever its regional settings.

AdsManager reads the display node's delay attribute with float.Parse and no culture, so it follows the device's current culture. The config always writes delays with a period. On a de-DE device, "0.5" probably comes out as 5 or fails to parse. Passing CultureInfo.InvariantCulture to that parse fixes it. The format of the config file is fixed, so the parse should not depend on the phone's locale. I don't want to change the thread culture globally, since that could affect display formatting elsewhere.

The existing delay test uses delay="1". It is an integer, so it parses the same in every culture and can't catch this. I'll switch it to "0.5" and set CurrentCulture to de-DE inside the test. Then I'll tighten the frame counts: no interstitial call after 29 frames, one call after 2 more. Because the culture is shared static state, the SceneTest base should reset CurrentCulture to invariant for every test, so the de-DE setting can't leak into other tests.